The completion check in PTInterventionSystem uses three opaque flags, cond1, cond2 and cond3, to decide whether an intervention may complete. Nobody can tell which completion path each one covers without tracing the branches. The flags should carry names that say what they mean, so the logic can be reviewed and extended safely. Behaviour must not change.

For each intervention that is not yet completed, the loop sets at most one of three booleans. The first is set when the completion point is Immediate. The second is set when the completion point matches the current triggerPoint and the completion screen is nextOrCurrentScreen or "Any". The third is set in a nested branch when the completion screen is previousScreen or "Any". If any of them is set, CheckCompletionConditions is called. The names cond1, cond2 and cond3 hide these three paths. The third one is the easiest to misread, because it only matters when leaving the previous screen.

I'm renaming them in place to completesImmediately, completesHere and completedOnPreviousScreenExit. I'm keeping the separate flags and the final OR rather than folding everything into one expression, because the nested if/else is easier to follow when each outcome is named. The branch conditions, the "Any" wildcard checks and the order of evaluation stay exactly as they are, so no caller needs to change. Existing tests on when interventions complete should pass unchanged. It is still worth checking the previous-screen path with the "Any" screen.